The settings-loading code in this form, and a few of its handlers, is hard to read because nearly every statement carries casts that do nothing: controls cast to Control to reach Name, Text, Tag, Visible or Enabled; decimals cast to decimal; strings cast to string; the scope value and its flag cast to Enum; and values cast to object before going into Tag. The noise hides the actual logic of mapping control names to settings. I want this code to read plainly while loading, displaying and saving settings behaves exactly as it does today.

The load routine walks the form's controls and derives a setting name from each control's name by stripping a prefix ("num", "chk", "cb", "txt", "rb"). It then reads the matching setting and applies it. A NumericUpDown only takes the value when it lies between Minimum and Maximum, and a RadioButton is checked when its name splits on "sep" into two parts and the second part equals the stored integer. After that it fills many LinkLabel Tag properties with mapping arrays or IdNamePair values and refreshes their text. Nearly every one of these statements goes through a cast it does not need, and the same pattern shows up in UpdateStoreControls and SaveInBackground.

None of these casts change which member gets called. The loop variable already exposes Name, probably because it is typed as Control, so casting to Control first gains nothing. Minimum and Maximum are decimal already. The Split result is a string array, so array[0] is already a string. Tag, Text, Visible and Enabled are reachable directly on LinkLabel, TextBox, CheckBox, Panel and Label. Tag is an object, so the arrays and IdNamePair values convert implicitly. HasFlag takes an Enum, so scope and Scope.REVERSE_ORDERS box the same way with or without the explicit cast. DoWorkEventArgs.Argument is an object, so the extra object cast before "as NameValueCollection" adds nothing. A double cast like (RadioButton)(item as RadioButton) is just item as RadioButton.

My approach is to delete the redundant casts in place and leave everything else alone. I am not restructuring the loop, for example with pattern-matching variables or a prefix table, even though the repeated Replace calls suggest one. That would change how names are derived, and the prefix rule has quirks I want to keep exactly. Replace removes every occurrence of the prefix, not just a leading one. A smaller edit keeps this purely cosmetic and easy to check by eye.

The edge cases come down to making sure no cast was doing real work. The "as" expressions for ComboBox and RadioButton can only be null if the type test fails, and each sits inside its own "is" branch, so dropping the surrounding cast does not add a null dereference. The range check on NumericUpDown keeps the same comparison operators, the same order, and decimal arithmetic, so out-of-range stored values are still ignored rather than thrown. The Tag assignments still store the same references, so whatever later reads Tag back and casts it to IdNamePair[] or IdNamePair gets the same objects. The PRICES check near the product filter keeps its current form in this pass. Any other code in the project written in the same style still needs a look separately.

Nothing outside this file has to change. Only expression syntax is affected here, not signatures or member names, and the setting keys passed to Settings stay exactly as they are.

A test should pin down that loading a known settings set gives the same control state as before. That means numeric values applied when in range and skipped when out of range, checkboxes and combo text filled in, the radio button whose "sep" suffix matches the stored integer checked, and each mapping LinkLabel's Tag holding the deserialized array or pair. It should also check that CheckBox189 is loaded only when scope lacks REVERSE_ORDERS, and that the Amazon platform still forces CheckBox178 checked and hidden.